The RPS anomaly checks fail to find the postcode reference file depcom.dat on non-Windows hosts. The path is built with a backslash separator, so the postcode check (anomaly 7.1) cannot read its reference data there. The check should find the file on the service's target platform.

In both places where the postcode check runs, the code concatenates ReferenceDir with a backslash-prefixed "depcom.dat" and passes the result to PsyAnonymiser.Verif_CP. On a Unix-style filesystem the backslash is not a separator. The resulting path names a nonexistent file, or one with a literal backslash in its name, rather than a file inside ReferenceDir. The caller elsewhere is moving to forward slashes and to reading PathAno and PathBin from configuration, so ReferenceDir now comes from the PathBin setting. This file has to match. Path.Combine would be more robust, but the rest of the project keeps concatenating strings with a literal separator. Switching to a forward slash keeps this file consistent with that style and still works on Windows.

One edge case: if the PathBin setting already ends in a slash, I get a doubled separator. That is usually harmless, but the config values still need a look. A test should point ReferenceDir at a directory containing depcom.dat and confirm that Verif_CP loads it through both call sites.